The VisualElem code still lives under the old `_3S.ElreVia` root namespace, while the components it depends on now sit under `PELTELOR.ElreVia`. This file's namespace and its using directives should move to `PELTELOR.ElreVia` so it builds and resolves against the renamed code.

This file declares itself in `_3S.ElreVia.VisualElem` and imports `VisualElem`, `Core`, `Core.Objects`, `Core.Components` and `VisualElemRepository` under the `_3S` root. The other VisualElem files are being moved to `PELTELOR.ElreVia.VisualElem`. If this one stays behind, its class sits in a different namespace from its siblings. Its imports would also point at namespaces that probably no longer exist under the old name. The fix is a mechanical swap of the root prefix in the namespace declaration and in all five usings. The logic that resolves a basic type node to a variable or expression stays as it is.

I can't rename blindly across the whole project. Some imports elsewhere, such as `InputAssistant`, `VisualObject`, `STObject` and `VisuGenerated`, keep `_3S` because those modules aren't moving yet. For this file, every import is in the set that is moving. Fully qualified `_3S.ElreVia` references in the body still need a look. The proof is that the project compiles and that callers resolving this type under the new namespace find it.